Loading inventory lots into the cache fails when any requested lot id is already cached. The later load throws on the duplicate key instead of quietly taking the entry. Callers should be able to pass overlapping ids and get the freshest lot data cached.

When _isIncludeInvLot is set, the loader builds _invLots from the repository on first use. It then queries inv_lot again for lotIds and calls _invLots.Add(item.LOT, item) for each row. Dictionary.Add throws if the key already exists, so the code relies on the caller never passing a LOT that is cached. That contract is fragile, because callers often re-request lots they already touched. Depending on what happens right after the first build, even the first load may end up adding the same LOT twice. That part still needs a look.

I'm switching to indexer assignment, _invLots[item.LOT] = item, so a repeat id replaces the cached entry with the newly queried one. Filtering out known ids before the query would also avoid the exception, but it would keep stale data. Replacing it is simpler and keeps the cache current. I'm also updating the comment to state the new behaviour. A test should load overlapping id sets twice and assert that there is no exception, that there is one entry per LOT, and that the later values win.